Several unit rendering tests in the Game.Tests.Units suite carry prefixes like U1_, U7_ and U13_ in their method names. These look like internal checklist numbers that mean nothing to a reader and make the test list noisy. Test names should describe only the behaviour they check.

The test class under Game.Tests.Units has Fact methods whose names start with U-numbers: U1_RegisteredUnitFollowsItsBattleUnit, U7_DisappearDeathDisplayHidesTheUnit and U13_FakeShadowDrawsOneBlobUnderTheUnitEachFrame. The descriptive part of each name already says what is checked. The numeric prefix is unclear in meaning, and it ties the tests to a numbering scheme that drifts as tests are added or removed. I will drop the prefix and keep the descriptive part unchanged, so the names stay recognisable. I won't switch to DisplayName attributes or a separate naming convention, since that adds noise for no gain.

This is a rename only. The test bodies, the BattleFixture setup through NewBattle and the assertions stay as they are, so test behaviour does not change. Other test files in the project probably use the same prefixes, and they need the same treatment to stay consistent. I also need to search for anything that refers to these names as strings, such as test filters, CI scripts or docs, and update those references. After the rename, a test run should find the same set of tests under their new names.